We can build a surface of quads for chiseled cubes, including the faces that touching cubes share, but we have no way to turn that surface into the silhouette edges of the shape. Overlays need those edges: the lines where the solid actually bends, not flat seams and not the hidden faces between neighbouring cubes. Each edge should say which axis directions are exposed on it, so drawing can style it. Callers should be able to join runs with equal exposure into long segments and cap the segment count, and they must be told when the cap cut the output short.

VoxelContours already has a Build that ends in merged.Build(), and the file declares the Line and Event records. The segment helpers (SegmentBuffer, ToCell, Coordinate, AddSegment) appear to be shared, though how they handle the 1/16 lattice still needs a look. What is missing is an entry point that takes a PlanarMesh surface, such as ChiselCubes.Surface, and returns edges. I plan to add an overload: Build(surface, out truncated, maxSegments, merge).

The hard part is that the surface keeps shared faces. Two touching cubes each contribute a quad on the plane where they meet. A large face can also meet several small faces that each cover only part of it. Matching quad edges by their endpoints would miss those T-junctions. So I break every quad into unit lattice lines on its plane, in both in-plane directions, and treat each line as a one-dimensional sweep. Along each line I log +1 and −1 events at the quad's span, tagged with a face code of 2 × direction + side. Side tells which half-plane across the line the quad occupies. Boundary lines get only the inner side. Inner lattice lines get both sides, so a large face can still cancel a small opposite face that ends partway across it.

For each quad I use indices i, i+1 and i+2 out of every six. The normal axis is the one on which the opposite corners a and c agree. The outward sign comes from the turn a→b→c in the (u, v) plane: a counterclockwise turn means +n, so the direction is 2n + 1. This assumes quads wind counterclockwise about their outward normal, which I should confirm for ChiselCubes.Surface.

During the sweep, the events at one position are applied together into twelve counters, one per face code. A face counts as exposed if its counter is positive and the counter for face ^ 2 is zero. Face ^ 2 is the opposite direction on the same half-plane, which is exactly two cubes pressed together. Each exposed face sets bit face / 2 in the mask, one bit per axis direction. If the exposed faces lie across only one of the two axes perpendicular to the line, the line is a flat seam inside a coplanar surface, so its mask is cleared. With merge on, a run continues while the mask stays equal, so collinear pieces with the same exposure become one segment. Without merge, every event boundary starts a new segment. When AddSegment refuses because maxSegments is reached, I set truncated and stop both loops. Whatever was already written stays in the result.

The lines dictionary is keyed on Line(axis, u, v). For lines along u I build it as (u, t, plane), and for lines along v as (v, plane, t). That keeps the order of the two fixed coordinates the same as the line's axis + 1 and axis + 2, and matching dictionary keys across quads depends on that order, so I need to get it right.

Tests should pin down the following. A single cube gives twelve edges, each with two direction bits. Two face-touching cubes give no edge across their shared face, and the coplanar seams between them vanish too. A large cube against a smaller one leaves exactly the small cube's outer rim. With merge, a 2×1 block gives unbroken long edges; without merge, the same edges are split at the lattice step. A small maxSegments sets truncated and returns no more than the cap allows.